In LogSender, the log-sending methods (settlement, currency consumption, page jump, billing) identify their log type with bare integers such as 1, 2, 3 and 8. Nobody can tell what these numbers mean, and they can drift out of step with the log-type definitions. Each method should refer to its log type by name, and the values sent must stay as they are.

Each sender sets a local initType or logType to a literal. That value is passed to checkConditions, or for the page-jump log it is written into data["initLogT"]. The settlement log uses 1, currency consumption uses 2, billing uses 3 and the page-jump log uses 8. The literals work, but they hide meaning and are easy to get wrong when a new type is added. Related code is being cleaned up the same way, with count = 73 becoming UICurrencyType.MAX_CNT and some hero IDs becoming HeroID members. So I'll cast members of the LogType enum: DEATH_TYPE, CONSUME_TYPE, PAGE_TYPE and CHARGE_TYPE.

The key risk is a value change. Before swapping the literals, I need to confirm that DEATH_TYPE is 1, CONSUME_TYPE is 2, CHARGE_TYPE is 3 and PAGE_TYPE is 8 in the LogType definition. checkConditions and the server both depend on these integers. I should also check that the name LogType doesn't clash with another type in scope, such as a Unity one. A test should assert that each sender still emits the same integer as before.